The validation and import code is hard to follow because several local variables have names that say nothing, or the wrong thing, about what they hold. The table of dependants being checked is named as if it were a log count. The parts of a split contract number and the digits taken from a mobile number have cryptic short names. Matching names elsewhere in the project, such as an import result and an old row number, are just as unclear. I want these locals renamed to say what they contain, with no change in behaviour, so that reviewing and fixing the validation rules gets easier.

In the method that validates a head's dependants, the table comes from Main.GetAll_SubMain(RadifeBimeShodeAsli) and the loop walks its rows. For each row it checks CodeJensiat, NAME, family, DateOfBirth, shomareShenasnameh, shomareDaftarcheBim, Codenesbat, FatherName, FirstInsuranceId, CodeMelli, SubordinateCode, MaritalStatus and ExpDate. A failing row gets an error record with code 1006 and UpdateRecordStatus(..., 2). A passing row gets status 1. The table variable is called dttLogCount, yet it holds no log and no count. It is the list of sub-main records. Every reader has to look back at the assignment to see what it is, and it appears dozens of times in the loop, so the bad name costs the most here. I'll call it dtSubMain, after the method that fills it.

Two smaller spots have the same problem. The contract-number check splits ContractNumber on delimiterChars into an array named rahad. It requires four parts and range-checks only the first (year, 1380 to 1400) and the second (branch, 100 to 999). contractParts says what the array is. The mobile check parses the characters at positions 2 and 3 into td and td4. It rejects a third digit above 3, and rejects a fourth digit of 0 when the third is 2. thirdDigit and fourthDigit make those conditions read the way they are meant.

I'm keeping this to renames only. The code also invites restructuring: the repeated Rows[i][...].ToString() calls, the double calls to each Cntrl method, and the "!= null" test on a ToString() result. Folding any of those together would change how and when exceptions are thrown inside the try blocks. It would also make a rename harder to review. Each identifier has to change in every place it occurs, including inside the int.Parse calls and the status and error-log calls at the end of the loop. Otherwise the build breaks, or a stale name could still compile if it matched something in an outer scope. I'll confirm that dtSubMain, contractParts, thirdDigit and fourthDigit don't clash with any other local or field in those methods.

The same cleanup fits the companion code. In the count queries, obj2 becomes result. In the two row-renumbering loops, radifasli becomes radifGhabli, because the value is the row's previous RadifBimehShodeh and not the head's row number. The OleDbParameter for it gets the same name. With OleDb, "?" placeholders bind by position, so renaming the parameter shouldn't affect the update, as long as the order of the Add calls stays the same. In the Excel import methods, heightversion becomes importResult, because it is the method's return code (-1 for no rows, 0 or 1 after failures) and has nothing to do with a version.

The inline comments already describe behaviour in terms of the values, not the old names. They should still be accurate after the rename, but I'll reread each one anyway.

For checking, the point is that nothing observable changes. A dependant row with valid fields should still end with status 1, and a row with one bad field should still get status 2 and a 1006 error whose description is "تحت تکفل: " followed by the message of the last failing check. "1395/123/45/6" should still pass the contract check, and "1379/123/45/6" should still fail on the year. Mobile numbers should be accepted or rejected exactly as before, including the case where the third digit is 2 and the fourth is 0. The import methods should return the same codes for an empty sheet and for a sheet with failing rows.